An enemy brought back with ResetState comes back broken. Its model stays hidden and its hit points are not refilled, so it is invisible and falls to the first hit. Revived enemies should show again and have full health, and a dead one should be hidden and paid out only once. Also, an enemy pulled in by the tongue should visibly shrink over the pull, not jump to a fixed scale.

ResetState puts the enemy back at startPosition, reactivates the object, clears the dead flag and plays the walk animation. It never turns the model child back on and never resets hp from maxHP. A revived enemy therefore stays hidden with whatever hp it died at, and one hit kills it again. In Update, the death branch hides the model, spawns the coin and shows the effect whenever the trigger is off, the state is tagged Dead or isDead is set, and normalizedTime is past 0.8. In the test fixture the Animator sits on the model, so hiding the model probably freezes it and the branch never repeats. With the Animator on the root, as the comment says ("it plays on once the model is hidden"), the branch would fire again on every frame. I'll guard it on monster.activeSelf so the payout runs only once. ResetState will then re-show the model and set hp = maxHP, and I'll update the hp doc comment to match.

The test moves the Animator to the root so it exercises that case. After death it waits a second and checks that the model is still hidden. It then sets maxHP to 2, calls ResetState, checks that the model is visible, throws another nut, and checks that the trigger stays enabled because the enemy survives. For the tongue pull, AdsorbedItem computes its scale from adsorbedAniDuration, which does not change, instead of elapsed time. I'll lerp on (adsorbedTimer - delayTime) / adsorbedAniDuration, and the tongue test asserts that localScale.x is below 0.5 after the pull.